The vehicle edit dialog for transport-company vehicles shows only the vehicle's data fields. There is no way to take or view a photo of the vehicle there. The driver screen can already capture a photo with the document camera and show it again later. The trailer dialog has the same gap as this one. Users should be able to photograph a vehicle from its edit dialog and see that photo again whenever the vehicle is reopened. In view-only mode the photo should still be shown but must not be changeable.

Right now the form holds a toolStrip1 and the ucEditVehicle1 editor, and its client area is 941 wide. On load it calls InitControls and ShowData on the editor. When BusinessType is 查看 it disables the editor through CommonClass.SetControlsEnabledMode and hides btnOK. Nothing ties a picture to the vehicle, even though the attachment service already has a 车辆照片 attachment type.

I don't want to build a new photo widget. I'll reuse ucSingleAttachment, which the driver flow already uses with the document camera, and place it beside the editor. On load I initialise it with 附件类型.车辆照片 and dr车辆.车辆ID. Then I call OpenSecondCam so the document camera is the capture source, and ShowData so an existing photo appears. Keying the attachment on 车辆ID lets a reopened dialog for the same vehicle find the same photo. In 查看 mode I set the attachment control's Enabled to false rather than passing it through SetControlsEnabledMode. A plain disable is enough to block capturing, but it probably also dims the picture, so I should check that a stored photo still reads clearly. OpenSecondCam runs before the read-only check, so the camera may also open in view-only mode. I should look at whether that matters.

For layout, I widen the form and toolStrip1 from 941 to 1351 and put the attachment at (938, 43), size 397×407, TabIndex 2. The editor's own placement stays as it is. The trailer dialog has the same structure, so it gets the identical change, with its height kept at 604. An open question is whether a freshly added vehicle row has a usable 车辆ID before it is saved. The test gets its ID from CommonClass.Add车辆Row, which suggests one is assigned when the row is created, but I should confirm that for the real add path.

The existing test builds a bare ucSingleAttachment for a driver. I'll turn it into an end-to-end test through FrmEditVehicle. It writes a 37×23 still as the camera image, opens the dialog, and asserts the picture box starts empty. It then clicks btn拍照_Click, having noted the vehicle ID before opening the dialog. Next it opens a second FrmEditVehicle with that 车辆ID set and asserts the shown image is 37×23. That pins down both the capture path and reloading by vehicle ID.